The stroke-width actor still lives in the old Fentato namespace and uses the Fentato-prefixed frame, app and UI-helper types. The rest of the actor layer is moving to the Hpdf naming, so this actor needs to follow, or it will no longer build against the renamed types.

StrokeWidthActor currently sits in Fentato.Actor and derives from FentatoFrameActor. In OnRun it gets the current frame through FentatoApp.Instance.Current and the helper through frame.GetUIHelper() as a FentatoUIHelper. It imports FentatoAppModule and Fentato. Across the actors the base class, app singleton, frame and helper types are being renamed to the Hpdf prefix, and the namespace becomes Hpdf.Actor. Once that happens, this file refers to names that are gone.

I'm doing a straight rename here, not adding aliases or shims. The surrounding actors, such as StrokeTabActor and ShapeTransparencyActor, import HpdfAppModule and use the short names, so I follow that. I'll keep the Talretec imports, the PointBaseUnit constant and the null checks on frame and helper exactly as they are. The file no longer needs the separate Fentato import. HpdfApp, HpdfFrame and HpdfFrameActor probably resolve through the Hpdf namespace, but that still needs a look. There is no behaviour to test. A clean build, and a stroke-width command that still runs, covers it.